Under Mono, the test suite is order-dependent. Some web-tool tests build a real HttpRequest, or use pages, controls or responses. Once one of them runs, any later test that reads settings from the test App.config finds them missing. Those later tests then fail or behave oddly, depending on which tests happened to run first. I want the web-touching tests to leave no trace on the process, so that every test sees the normal test configuration whatever the run order.

Right now, tests such as ContentTypesFollowTheMetadata, AjaxRequestFromQueryOrHeader and ClientIpFromForwardedForElseRemoteAddress run their asserts directly in the test method. They create HttpRequest objects and call extensions like IsAjaxRequest and ClientIPString. Under Mono, using a page, request or response makes System.Web replace the process's configuration with a web one. From then on, the test App.config is hidden for the rest of the run. Any later test that relies on configuration, probably including the new SNMP and data-collector tests, then depends on ordering. The same goes for the GridView test in the AspNet tools file.

I can't stop System.Web from doing this, and resetting the configuration afterwards would rely on Mono internals. The cleanest fix is to run each affected body in a throwaway AppDomain. The swap then happens there, and the domain is unloaded afterwards. I'll add a small shared helper that creates a domain with the current SetupInformation, calls DoCallBack, and unloads the domain in a finally block. Passing the current SetupInformation keeps the same base directory and config file. Each test keeps its [Fact] name and delegates to a static ...Body method. DoCallBack takes a CrossAppDomainDelegate, and a static method needs no instance to be marshalled across. An assertion failure has to cross the domain boundary as an exception. The xunit exceptions probably survive that, which is worth checking on Mono.

Other tests that build requests or controls probably need the same wrapper, so I should look for them. The real check is running a config-dependent test after these ones, in one process, and seeing it still read App.config.